The CAR_TIRE_* names on the tire-position enum currently carry values 4 through 7, which no tire member has. Code using them, such as calibration-drawing positions, therefore never matches FRONT_LEFT, FRONT_RIGHT, REAR_LEFT or REAR_RIGHT. Each CAR_TIRE_ name should mean the same tire as its plain counterpart.

Right now CAR_TIRE_FRONT_LEFT, CAR_TIRE_FRONT_RIGHT, CAR_TIRE_REAR_LEFT and CAR_TIRE_REAR_RIGHT are given the literals 4 to 7. These sit outside the real tire members, so they are distinct values with no meaning. FrontLeft and FrontRight already point at the real members, but these four don't. The calibration drawing's tire positions are the same four tires, so I want each one to equal its base member. I'll assign them by name (CAR_TIRE_FRONT_LEFT = FRONT_LEFT, and so on) rather than by a number. That way they follow the members if the order ever shifts. I'll also reword the comment to say that these names point at existing members.

Front = 8 and the other leftovers keep their own values. Now that the four names collapse onto existing values, anything that switches on them or treats them as separate entries, such as Enum.GetName or serialized integers 4 to 7, probably needs a look. A test should check that each CAR_TIRE_ name equals its plain member, and that Front is still 8.